Loading the next scene breaks when there is no respawn checkpoint asset. This happens, for example, when advancing from the last level to the main menu. The scene load should still start and record the main menu as the last loaded scene, instead of failing on a null checkpoint.

LoadNextSceneAsync picks the next level and swaps a hidden level for GameAsset.Instance.mainMenu when debug mode is off. It then logs the scene name together with _respawnCheckpointAsset.name. That log call dereferences the checkpoint asset without checking it. When no checkpoint asset has been set, which is normal for a level loaded plainly and then advanced toward the main menu, the call throws before _lastLoadedSceneUID is assigned and before the async load begins. The smallest fix is to make the log tolerate null and print "none". Nothing else in that method seems to need the checkpoint, so I don't need to restructure it. Whether other code that reads the checkpoint handles null still needs a look.

For the test, I register the scenes, load the last entry of Flow.levels, and step the engine loop once. I then assert that LoadNextSceneAsync returns a non-null operation and that lastLoadedSceneUID equals the main menu's guid. Together these pin both the absence of the crash and where the flow ends up.